The firewall test that adds a rule by program path fails to report usefully, and it is hard to read. It splits the shown rule text on "Rule Name:" twice. I want the assertion to say plainly that exactly one rule is shown and that it carries the expected program path, so a failure makes clear which of the two went wrong.

Right now the test takes the output of ShowRule and splits it on "Rule Name:" twice. Once is to assert that exactly one segment contains "Program: /opt/server/server.exe". The other is to assert that the split yields two parts, which really means the header appears once. The intent is buried in array-length arithmetic. Also, the single-element check gives a poor message when the program line is missing. It cannot tell apart "no rule", "two rules" and "wrong program".

I'll express the two facts directly. One check counts "Rule Name:" occurrences with Regex.Matches and asserts a single match. The other checks that the whole output contains the program line. That needs a System.Text.RegularExpressions import. The count check still pins down the case where duplicate rules are created. Because only one rule exists, checking the program line against the whole text is equivalent to checking the rule's own segment. The trailing DeleteFromFireWall check on a nonexistent rule is kept as it is.